The project does not compile. The inventory code calls a static lookup on AI_Mandant that returns the branches (Filialen) of a given client (Mandant), and that member does not exist. The build needs to succeed so work on the rest can go on, even before the real lookup is written.

Today AI_Mandant only has instance members, such as setAIKundNr, setAIKundKenn and istGueltig. The inventory code calls it statically with a client string and expects an array of branch identifiers back. The compiler rejects this with CS0117. Other classes have the same kind of gap; for example, AI_FilterXt has no instance getFilialen. So I am adding a batch of signatures across several files in one pass.

I am following the pattern already used in this class. I add a public unsafe static getFilialen(string strMandant) that returns string[] and throws NotImplementedException naming the member. A trailing comment records the call site and the error code. I am not inventing the query behind it yet, because a silent empty array would hide that the feature is missing. The explicit throw points straight at the gap if the path runs. A test only needs to show that the caller now compiles and that calling it raises NotImplementedException with "AI_Mandant.getFilialen". The real behaviour still needs a proper implementation later.